The GameManager script compiles with avoidable warnings and has some confusing code. An unused local copies the player position in the item-spawn block. An unused array of room-query keys sits in the room-join code. A rotation variable is assigned twice where the first assignment is pointless. There is a redundant cast on the result of PhotonNetwork.Instantiate. Some loop and hit variables have generic or misleading names (objects, obj, pStat). I want these cleaned up so the compiler output is quieter and the code reads clearly, with no change in gameplay or networking behaviour.

This is a tidy-up of GameManager, and the rule I hold to is that nothing observable changes. In initPlayer the code finds every object tagged "Player" and destroys any CharacterController left over from the menu. The loop names are objects and obj, which say nothing. Renaming them to taggedPlayers and taggedPlayer makes the intent plain, and the loop body stays the same apart from the name.

The same method casts the result of PhotonNetwork.Instantiate to GameObject. I believe Instantiate already returns GameObject, so the cast is redundant. I should confirm that return type in the Photon version the project uses before dropping the cast. If it actually returned Object, removing the cast would break compilation, so that check matters more than anything else here.

In the spawn-items block, the local p copies tr.position and is never read. The SpawnItem call reads tr.position.x, y and z directly. I could instead rewrite the call to use p, but that is a behavioural question. The player isn't moved inside that loop as far as I can tell, so the two are probably equivalent. Deleting the unused local is still the smaller change and the one that plainly changes nothing. The room-join code has the same problem with roomQuery. It lists the same keys as the literal assigned to CustomRoomPropertiesForLobby and is never used. One option is to assign roomQuery to the property so the keys are named only once. I'd rather drop the unused array and keep the property assignment exactly as it is, because the lobby properties are what matchmaking depends on and I don't want to touch that line.

In the gun-hit code, pStat holds the Zombie component taken from the raycast collider. The name suggests player stats, which misleads a reader. hitZombie describes what it really is. The null check and the TakeHitFromLocalPlayer call, with BaseDamage cast to int, the local player ID and hit.point, keep their arguments unchanged.

The two exit-vehicle paths, one for the local player and one for a remote player, both declare rot as Quaternion.identity and then overwrite it straight away with a yaw-only Euler rotation taken from the car's eulerAngles.y. Initialising it directly gives the same value and removes the dead store. The rotation is still yaw-only and is still applied to the player's transform in the same place.

Because this is meant to be behaviour-neutral, the tests are about keeping things the same. The project has to compile, especially after the Instantiate cast is gone. The spawned player should still be named from the Photon player ID. Three items should still spawn near the player on a fresh spawn. Rooms should still advertise the same lobby keys. Shooting a zombie should still apply damage. Leaving a car, as driver or passenger, should still face the player along the car's yaw, both locally and for remote players. Nothing outside this file needs to change, though a quick search for other uses of the old local names would do no harm, since they are all locals.